Several boolean assignments in this class are written as `condition ? true : false`, for example when setting VisibilityIsIOS, HasPassword and IsPaire from device messages. They are noisy and invite "is this intentional?" questions in review. They should read as plain comparisons, with behaviour left exactly as it is.

The code sets VisibilityIsIOS from `SelectItem.devicetype == 1 ? true : false`. After deserializing SDKMsgInfo, it sets HasPassword and IsPaire the same way from `newData.hasPassword == 1` and `newData.paire == 1`. The ternary adds nothing, because the comparison already gives the bool. So I assign the comparison directly and drop the extra parentheses around the HasPassword and IsPaire expressions. I am not switching to something like Convert.ToBoolean, because that would treat every non-zero value as true and change the meaning. The existing comments say only the value 1 counts, and any other value gives false. Keeping `== 1` preserves that exactly.

The other cases keep their current results. A missing field probably deserializes to 0, which still gives false. The surrounding calls, such as RefreshBLEState, the screen-info event and ActionT1001, are untouched. Separately, I also fix spacing in an assignment elsewhere. No new test is strictly needed. If one exists, it should check that only 1 maps to true and that 0, 2 and missing values map to false.